The Direct3D11 rendering nodes in SeldaVik.Library no longer build against the current graphics core, which has renamed several members. The spread-count helper is no longer called as an extension on the geometry spread, the sampler preset names have changed, the geometry-stage binding flag has a new name, the shader-collection storage option has changed, and the no-shading model value is now called something else. These nodes should compile again and keep their present rendering behaviour, so the library can be used with the updated core.

The simple-shading node computes its loop count in two places, the main draw and DrawDepthOnly, using geometry.SpreadMax(transforms, diffuseColor). It binds a material buffer, a tiling buffer and a SamplerStatePreset.Anisotropic sampler. The depth-only pass uses ShadingModel.NoShading. The core no longer offers those names. The spread helper is now a static SpreadUtilities.SpreadMax that takes every spread as an argument, Anisotropic has become AnisotropicWrap, and NoShading has become Unlit. Sibling nodes hit the same problem with TextureWrap, which is now LinearWrap, GeometryShader, which is now Geometry, and NoCaching, which is now PreferIsolated.

I switch each call to the new name and leave everything else alone. For SpreadMax I pass geometry as the first argument and then transforms and diffuseColor in the same order. The count still covers only those three spreads, as the comment says, and textureTiling and diffuseTexture stay out of it. I am assuming AnisotropicWrap keeps the wrap addressing that tiled textures need. The name suggests it does, but I should check the preset definition. I make the same check that Unlit skips shading the way NoShading did, since the depth-only pass relies on that. I could keep local extension shims that forward to the old names, but that would hide the core's API and split the codebase, so I don't.

Other nodes need the same renames, and I should search the project for any remaining uses. Tests should confirm that the loop count for mismatched spread lengths equals the largest of the three. They should also confirm that texture coordinates outside 0 to 1 still repeat, and that the depth-only pass writes depth without any colour output.